Tests can only drive the example by calling engine internals and running raw frames. They cannot play it the way a user does at the console, by loading a scene and typing commands like "tap", "wait" or "key". Tests should feed the same commands through the same path as the console. They should see whether each command was accepted and get any requested scene load, so whole play-throughs can be checked.

Today the main loop in Program reads each line and does everything inline. It splits the line into words and skips empty ones. It echoes the line with "> " and calls Command, treating a FormatException or IndexOutOfRangeException as not done. It prints "skipped: unknown command or name: " when a command fails, then calls LoadAsked so a scene requested by a script is built. None of this can be reached from outside. Load is private too, so a test cannot start a given scene the way Main does. I'll move the per-line work into a public Run that returns whether the command was done, and make Load public. The loop keeps only the blank-line check and the echo, so tests don't get "> " lines mixed into the output they inspect.

Edge case: the blank check now uses Trim, so a whitespace-only line is still skipped before Run. Run itself still calls LoadAsked on a failed command, just as the loop did. The test base class has to redirect Console output so it can count printed lines. It also has to reset the shared statics. Tests should pin down that every command they use reports done, and that scene changes happen right after the command that asked for them.